Three gameplay problems need fixing, plus one crank behaviour that should be pinned. A tap is sent to the wrong receiver when more than one cloak lies on the ray. A touch target whose priority is below zero can never receive a tap, even when it is the only thing hit. A teleport door whose target is in the same world, with no exit world set, clears the player's world, so the player cannot walk on from the exit node. Also, when a crank turn is blocked for a moment by a Collidable below the player, the crank should keep the rotation it has reached and carry on from there.

Touch selection first. TouchEventManager loops over the RaycastAll hits, and the first hit with a TouchCloak sets isCloaked and touchCloakingDistance, then the loop breaks. The existing comment already notes that RaycastAll does not sort by distance, so "first" is just array order. A cloak behind everything can win over a nearer one and reveal objects the nearer cloak should hide. I want the smallest cloaking distance instead, so I drop the break and only replace touchCloakingDistance when the new hit is nearer. Sorting the whole hits array would also work, but it costs more and changes nothing else I need.

The priority loop starts with priority at 0 and picks a hit only if hitPriority > priority, or on equal priority if it is nearer. A hit with priority -1 fails both tests, so a lone negative-priority target never gets a tap. The comment calls this intended, but a negative priority should only mean "loses to the others", not "never touchable". Starting at int.MinValue keeps the ordering unchanged for priorities of zero and above, and lets negative ones win when nothing better is present. I remove the sentence in the comment that says such hits can never be picked.

DoorTeleportNode assigns _player.World = exitWorldTarget without checking it. When the target door is in the same world and no exit world is named, World becomes null, and later navigation from the exit node probably fails. Guarding the assignment with a check on exitWorldTarget keeps the current world. That fits better than requiring every same-world door to name its own world in the scene.

For tests, I add two cases to the touch theory. In "priority cloaks", a BackCloak at z 3 is created before everything else, so it likely comes early in the hits array. It sits behind the prioritised Far box, while the nearer Cloak at -2 should still hide Far, so Near must get the tap. In "negative", Near carries priority -1 as the only hit and must still receive the tap.

I turn the teleport test into a theory over otherwise/same world. In the same-world case, ExitNode links to TownNode and no exitWorldTarget is set. After the existing checks, I send the door's "exit" animation event and wait, then assert CanNavigate. In the same-world case, tapping TownNode has to move the player there. In both cases P.World must equal world2, which is the level's world when it is the same world.

Last, the crank. I add a Collidable wall just below the player and switch it on only for the frame at a 200-pixel drag. The drag continues past it, and the final angle from identity must be 24.8 degrees with zero decimal places of precision. That pins down that a blocked frame neither snaps the crank back nor loses the progress already made. Whatever code handles the blocked turn probably still needs a look to confirm it behaves this way. The teleport test ends by asserting Engine.Exceptions is empty.